Three faults in the protocol wrapper need fixing. First, when a loaded trace is saved back onto the file it was opened from, later reads return the wrong rows, because the reopened file is read using the old index layout. Second, importing a bit stream through the overload that takes X and Y masks as bools inverts the masks, so bits marked X come back as fixed values. Third, popping a pushed filtered stream leaves the file handle opened by the push still open. Saving in place should read correctly, X/Y bits should round-trip, and pop should release the handle.

When saving, the code writes a packet index block and then a transaction index block into the output stream. Each block is a UInt32 count followed by the copied index entries, and `protoStart` records where each block begins. If the target is the original file, the code reopens `DataReader`, `PacketIndexReader` and `TransactionIndexReader` on `origFilename`. It does not update `PacketIndexStart`, `TransactionIndexStart` or their unfiltered counterparts, so those still hold offsets from the file's old layout. Any row read after the save seeks to the wrong place. The entries begin four bytes after each `protoStart`, which is just past the count. So I record `protoStart + 4` for both blocks as they are written, and assign those values to the filtered and unfiltered start fields once the readers are reopened. That is the same position Load would compute. Setting both filtered and unfiltered starts to the same value fits the rewritten file, which probably becomes the new unfiltered base. Whether a filter that is still active needs further resetting deserves a look.

In the `ImportBitStream` overload that takes bool `xMask` and `yMask`, the mask byte is built as `(x ? 0 : 1) + (y ? 0 : 2)`. A true X flag therefore produces 0, which is the reverse of what the byte-mask path expects. The conversion should be `(x ? 1 : 0) + (y ? 2 : 0)`. I keep the rest of the overload as it is and only fix the mapping.

In `PopFilteredStream`, the pushed filtered reader is put back into `PacketIndexReader`, but the reader that `PushFilteredStream` had opened on the unfiltered index is simply overwritten and never closed. I close the current `PacketIndexReader` before restoring the pushed one. That current reader is the one the push opened.

Tests should cover all three faults. After push and pop, the stream captured from `PacketIndexReader` while pushed should report `CanRead` false. On a reopened file, setting a marker, saving back onto the same path, and exporting rows should give the same output as the original wrapper. Exporting a pattern term, re-importing those bits through the bool-mask overload, and exporting again should yield an identical pattern with the X bits intact.